The whistle song and net status effects have their durations written as bare numbers (5 and 3 seconds) inside the registration code. Other parts of the leash feature probably need those same durations. They should come from one shared value per effect so the figures cannot drift apart.

Right now the registration block creates a GcWhistleSongEffect with m_ttl set to 5f and a GcWhistleNetEffect with m_ttl set to 3f. Both are literals, then registered through ItemManager.Instance.AddStatusEffect. Anything else that reasons about how long the song or net lasts, such as cooldowns, UI timers or server-side checks, would have to repeat those numbers. That kind of duplication silently goes out of sync the moment someone tunes one copy. I'll assign m_ttl from named durations, SongSeconds and NetSeconds, defined next to the existing SongName and NetName. The names and durations then live together as the effect's identity.

The values should stay 5 and 3 unless there is a reason to change them. Other code that hardcodes these durations still needs a look so it can read the same values. A test should check that the registered effects' m_ttl equals SongSeconds and NetSeconds.